Several size and length limits in the workspace store are written as bare numbers in more than one place. The portrait byte cap appears on import and again on read. The note text cap and the tag name length are literals too, and so is the capture text cap in another part of the store. Nothing keeps these values in step, so a change to one copy can leave a caller or the UI enforcing a different limit. Each limit should be defined once and referenced by name, with no change in behaviour.

Right now the portrait path imports the file with a hard-coded 8388608-byte cap. When a portrait is read back, the stream length is checked against the same literal, with `<= 0 or > 8388608`. `ValidateNote` rejects text longer than `32 * 1024`, and tag name validation rejects a normalized name longer than 60 characters. In another part of the store, capture text is checked against 32768, which is the same value as the note cap written a different way. That duplication is the real issue: the two halves of each check only agree by coincidence.

I'll replace the portrait literals with a `MaxPortraitBytes` constant on the store, next to the existing `MaxDocumentMediaBytes` and `MaxCaptureFiles`. The text and tag-name limits are rules about materials rather than storage details, so they go on `MaterialRules` as `MaxText` and `MaxTagName`. Other code, probably editors or validators, can then read the same numbers. The capture text check should use `MaterialRules.MaxText` as well. I'm not reusing the document media cap for portraits, because portraits have their own ceiling.

The constants must keep their current values: 8388608, 32768 and 60. The comparison operators stay as they are, so the empty-stream rejection and the upper bounds don't move. Tests should pin the boundaries: a note of exactly `MaxText` characters is accepted and one more is rejected, a tag of `MaxTagName` characters after whitespace collapsing is accepted, and a portrait over `MaxPortraitBytes` fails with "Invalid portrait size."